In the screenshot annotation drawing code, the pen-width local is called `num` and is passed to the Pen constructor through an explicit `(float)` cast. That makes the size logic harder to read than it should be. It should get a descriptive name, with drawing behaviour left exactly as it is.

The block picks a pen width from the size buttons. It starts at 1, becomes 3 if `btnLine.IsSelected`, and becomes 5 if `btnBrush.IsSelected`. Because the brush check comes second, it wins when both buttons are selected. The value is stored in a local called `num`, which says nothing about its purpose. I'll rename it to `penWidth` so the comment above it and the code say the same thing. This is part of a wider clean-up of vague `num`/`text` locals in related files.

The `(float)` cast is redundant because an int converts implicitly to float for the `Pen(Color, float)` constructor, so I'll drop it. The width values, the order of the checks and the `using` scope all stay the same. The only thing to confirm is that overload resolution still picks the float overload, and with a Color first argument it does. A test should check that the pen width comes out as 1, 3 or 5 for each combination of button selections, with 5 when both are selected.